The microphone version command builds its payload by appending the version text exactly as stored, so a short version string produces a short payload. The protocol expects this field to be a fixed 128 characters padded with NULs. The object's hash code also ignores its contents, so equal messages do not hash equally.

Right now GetEPACommandPayload appends TIMP017D20MicrophoneVERSION_VERSION_APP_TX to the payload unpadded, and the comment says as much: a 5-character version adds 5 characters, not 128. Any field after it, and any receiver that reads the field at a fixed width, will be misaligned. I'll pad the text to 128 with '\0' using PadRight and update the comment to match. If the text is already 128 characters or longer, PadRight leaves it as is, so nothing is truncated. I should check whether SetEPACommandPayload reads a fixed 128 characters and trims the trailing NULs, so that a round trip gives back the original text.

Separately, GetHashCode returns base.GetHashCode(), which is reference-based and doesn't agree with a value-based equality. I'll combine the hash codes of the version text, ID, RmrLabel and RmrType from _TIMP017D20MicrophoneVERSION in an unchecked 17/31 scheme. That assumes the version text is never null, which still needs checking. Tests should confirm that a 5-character version yields 123 NULs after it and that two objects with equal fields hash the same.